Sorting complex data in descending order while also returning the permutation indices has no multithreaded, NaN-free routine, although the other element types and directions already have one. Large complex arrays therefore cannot take the parallel descending path with indices. The routine is wanted, working like its siblings: it sorts the strided range from largest to smallest, keeps the index array permuted in step with the values, and hands big parts to pool threads. The file also still imports two namespaces, ILNumerics.Common and ILNumerics.Core, that it no longer needs. Those imports should go.

The file holds the per-type quicksort kernels of the ILQuickSort partial class. For complex values it already has the routine just before the gap: it queues one part to a pool thread or pushes it onto s_quickSortStackMT, then continues with lo = i. It has no descending indexed _ITMT_noNaN variant for complex* vec with an int* vecIdx companion. The shared helpers elsewhere give each thread its own stack: s_quickSortStackMT and s_quickSortStackPos are [ThreadStatic]. They also keep the pending-parts counter s_threadCount, so a new kernel only has to follow the same contract to fit in. The thresholds it needs live in the internal Settings class in the ILNumerics namespace. That is probably why the ILNumerics.Common and ILNumerics.Core usings can be dropped here, but I should still build to confirm nothing else in the file depends on them.

I am writing QuickSortDescIDX_ITMT_noNaN(complex*, int*, lo, hi, inc) as a mirror of the ascending indexed kernel with the comparisons flipped. Any part where hi - lo is below Settings.s_minimumQuicksortLength * inc gets a strided insertion sort. That sort shifts elements while the earlier value is smaller and stops at v >= tmp, moving the index entry with each value. After that it pops the next range from the thread's stack, or returns if the stack is empty. Larger parts take a median of three over lo, the midpoint and hi. It puts the largest at lo, the smallest at hi and the median at lo + inc, and carries ri_, rj_ and rk_ along. Then the partition scan advances i while vec[i] > v and retreats j while vec[j] < v, swapping value and index pairs together. Finally the pivot and its index go to position j.

For the split I keep the pattern the other kernels use instead of inventing a new one. When s_threadCount is under 100 and the tested part is longer than Settings.s_minParallelElement2Count elements, I increment the counter and queue the other part through a lazily created WaitCallback. That callback unboxes ILQuickSortQueueItemData, recurses into this same routine and decrements the counter. Otherwise the bounds go onto the thread's stack, which is allocated with 100 entries on first use. The callback matches what the shared run helper does. Reusing one delegate per branch in each call avoids allocating on every hand-off. Because each pool thread starts by resetting its own s_quickSortStackPos to -1, the queued recursion cannot corrupt the caller's pending ranges. It would if the stack were shared.

The name "noNaN" matters for the contract. The comparison operators on complex give no ordering for NaN, so callers must strip or handle NaNs first. The routine does not guard against them. Strides other than 1 are handled throughout by stepping with inc and computing the midpoint as a whole number of strides from lo. Duplicates are fine because both scans stop on equality with the pivot.

Nothing else in this file needs to change beyond the usings. The dispatcher that picks a kernel by type and direction probably needs a look to make sure it now reaches this overload for complex descending sorts with indices.

A test should sort a complex vector descending with indices, with more than Settings.s_minParallelElement2Count elements so that the pool path runs. It should also sort one shorter than the insertion threshold. Both should be checked with inc of 1 and greater than 1. It must assert that the values never increase from one element to the next and that every sorted value equals the original at the returned index. It should cover many duplicates, and it should run several sorts at once from different threads to exercise the per-thread stacks.